Saved grid layouts cannot carry conditional formatting settings, so users lose their formatting rules whenever a layout is restored. I want conditional formatting to be a selectable part of a layout. Callers also need clear named choices for restoring full layout, column widths only, or sorting only.

The layout options enum in the GridControls Layouts namespace is a set of bit flags. Selection, SortedColumns, filter header visibility, column visibility, display index, ColumnWidth and ColumnFilter each have their own bit, with ColumnFilter at 64. Composites such as All and UserSettings, plus aliases such as RowDetailHidden and Run mapped to None, let callers name what they want restored. Nothing covers conditional formatting, so the restore code has no way to be asked for it. I give it the next free bit, 128, so it combines cleanly with the existing flags.

I also add named aliases instead of having callers OR raw flags together: LayoutSettings maps to All, WidthSettings to ColumnWidth, and SortingSettings to SortedColumns. This follows the pattern UserSettings already uses. The comment on All says every new option must be added there or restoring with All skips it, so I still need to check how All and the new bit should relate. The save and restore code elsewhere probably needs to check the new flag and serialize the formatting rules. A test should restore with the new flag and with each alias, and confirm that only the intended parts of the layout change.